Our test harness fakes the physics engine's contact messages, but `Player.Touch` only delivers the Enter message. In the real engine, two objects that stay in contact for a step also get the Stay callback, so scripts whose logic lives in `OnTriggerStay2D` or `OnCollisionStay2D` never run under the harness. Touching should deliver both callbacks to both objects, so that those scripts get exercised too.

Right now `Touch` finds both objects by name and looks at whether either collider is a trigger. It then sends `OnTriggerEnter2D` or `OnCollisionEnter2D` to each side, passing the other object's collider, or a `Collision2D` whose `collider` and `otherCollider` point the right way. Nothing ever sends a Stay message. Any component that reacts only while contact lasts is therefore dead code under this harness. I'll model a touch as contact that lasts one step: Enter first, then Stay, with the same arguments and the same `DontRequireReceiver` option. That way objects without handlers are still fine.

I'm not adding a separate Stay-only entry point. Callers think of "touch" as one event, and the real engine never fires Stay without a preceding Enter, so keeping the order inside `Touch` matches reality. The collision branch needs a fresh `Collision2D` for each message, built the same way as before. Existing callers of `Touch` probably need a quick check, because a component that counts contacts in both its Enter and Stay handlers would now see two calls. A test should cover four things: a Stay handler fires on both objects, it fires after Enter, the trigger and collision paths each send their own Stay kind, and each side receives the other's collider.